Rendering the parameters grid crashes when a row has no item, or when its ParameterType has no value. The matching-result span should still render in that case, with no screen code, just as its text is already left empty.

Right now the MVCViewSpan for the matching-result parameter type builds its screen code with String.Format directly from item.Value.ParameterType.Value. It does this before the Text line runs, and the Text line is where the HasValue checks are. The existing comment admits it: if item or ParameterType is empty, this line throws, and the later checks cannot guard it. Since the code runs for every grid row, one row with an empty item or parameter type breaks the whole grid.

I'll apply the same guard, item.HasValue and item.Value.ParameterType.HasValue, inside the constructor argument and pass null when either is missing. That mirrors how the Text line treats missing values. I could wrap the whole node creation in a check instead, but that would drop the span and its Id, and other code may depend on them. I still need to confirm that MVCViewSpan accepts a null screen code. Tests should render a row with no item, a row with an empty ParameterType, and a filled row, and check that the filled row's screen code comes out unchanged.